When a scroll region is set, a cursor sitting outside it cannot move to where a program wants it. A cursor on a status line below the region, moved down with CSI B, jumps up to the region's bottom margin. A cursor on a title row above, moved up with CSI A, drops to the top margin. Full-screen programs then draw in the wrong place. Moves outside the region should stay put within the screen. Moves inside should still stop at the margins.

Right now CUU (A) and CPL (F) clamp the row with Math.Max(_top, ...), and CUD (B) and CNL (E) clamp with Math.Min(_bottom, ...), whatever row the cursor starts on. A cursor above _top that moves up, or below _bottom that moves down, is forced onto the margin, which is the wrong row. The fix makes the limit depend on where the cursor starts. For up moves, a cursor at or below _top uses _top as the floor, and one above it uses 0. For down moves, a cursor at or above _bottom uses _bottom as the ceiling, and one below it uses Rows - 1. A cursor above the region moving down still stops at _bottom, and one below it moving up still stops at _top, since only the limit in the direction of travel changes. E and F keep zeroing the column. C, D and the absolute-position cases stay as they are.

The test sits inside the existing scroll-region test, whose rows are "top", "", "b", "c", "foot". It puts the cursor on the footer row, sends B and writes '!'. It then goes to row 1, column 4, sends A and writes '!'. Both marks must land on the rows where they started, giving "top!" and "foot!", with the rows in between untouched.